Static page generation in DALTELIX.ManageTemplate no longer builds against the reworked business layer. The bulletin lookup now takes a string parameter, and some helpers moved into DALTELIX.CreateTemplate. Templates such as the notice block should compile and render the same bulletins as before.

This file renders a notice block. When strBulletinList is not "-10-1", it fetches bulletins through SSF_BulletinManager.GetAllSSF_BulletinByDefault() and loops at most 15 times, stopping early if there are fewer. The manager's signature now requires a string argument, so the parameterless call stops compiling. Several template helpers also probably now live in the DALTELIX.CreateTemplate namespace, which this file does not import yet.

I'll pass an empty string, which I expect means "no filter", matching the default listing. Another builder in the namespace makes the same call. I'll also add the CreateTemplate using directive, as in the sibling template files, instead of fully qualifying names. I still need to check what GetAllSSF_BulletinByDefault does with "" so that the result matches the old output. A test should confirm that the 15-item cap, the early stop and the "-10-1" skip case still behave as before.